The start-up tests for the front POS cover several command-line modes, but two have no coverage: starting with a database name and the new-database switch, and starting in backup mode with a target folder. Both are rarely used, and a regression in either would only show up on site. Tests are wanted that run Main with these arguments. The first should show that the database gets created and stamped with the start-up type the user picks in the module dialog. The second should show that a backup file ends up in the folder given.

RunMain sets the process's main arguments from a bare "sirPos.exe" followed by the blank-split arguments, and then calls lorlaVia.mdMain.Main. For the existing modes a bare exe name is good enough. The new-database and backup modes probably start a second program or resolve paths from the executable's location, so a relative name would point at the test runner's working directory instead. I'll make argument zero the full path under AppDomain.CurrentDomain.BaseDirectory. The existing tests should not care about the change, but I'll rerun them to be sure.

For the new-database test I run "-dbname:newdbtest -newdb" inside a ModalAnswerer. The answerer has to drive the cyraDex.dlgProgramModule dialog, but it is handed the dialog before it is shown. So the answerer queues a BeginInvoke that sets cbStartupType.SelectedIndex to 4 and clicks OK_Button, and it returns DialogResult.None so that the dialog stays open until that code runs. Any message box gets OK and any other dialog gets Cancel. I assume index 4 maps to POS_RetailBarcode; that needs checking against how the combo box is filled. Afterwards I check master.dbo.sysdatabases for the new name, and I check that TCommon comid 43 holds the enum value. The connection pool is cleared before either check. A login that failed while the database was missing can stay in the pool and make the next open fail, and the comment in the test says so.

The backup test makes a folder in the temp directory, named with the process id so that parallel runs don't collide, and passes it with a trailing slash, since the code probably just joins the folder and file name as strings. The back office backup reads the database to back up from the machine setting "Database". I set that setting to the test database and reset it to empty in a Finally block so that later tests are not affected. Then I assert exactly one *.rbak file in the folder and delete the folder.

The tests should pin down the outcome, meaning the database exists, the start-up type is stored and a single backup file is present. They should not depend on the messages shown along the way. One thing to watch is that newdbtest probably stays on the server after the run, so Dispose or the setup may need to drop it. Otherwise a second run would not be testing creation at all.